The soil spring setup, together with wave pressure, wall stress, earth pressure, concrete section and deep stress code, converts angles and evaluates formulas using a bare, unqualified `PI` (written `PI`, `pi` or `Pi`). Its value and origin depend on whatever that name resolves to in each module, so correctness rests on an indirect definition that is easy to shadow or change. I want every one of these uses to take pi directly from the .NET framework. Angle conversions and strength reductions must stay numerically the same as today.

In the soil spring module, each layer's friction angle is converted to radians in three places: the left side, the right side, and the first block that sets up tmpDradianAngles. In the two factored branches, the code takes the tangent of FrictionAngle times PI over N180, divides it by tmpF_Phi, and takes the arctangent. The unfactored branch only multiplies by PI / N180. The undrained case N3 does the same thing with FRu, reduced by tmpS_Cs_Ph. The worked comment gives 30 degrees with F_Fr = 1.25, which comes out at about 24.8 degrees or 0.433 rad. The whole result rests on that one `PI` identifier.

The problem is that `PI` is not qualified. It resolves through module-level declarations or imports, and VB is case-insensitive. That is why the wall stress code can write `pi`, the concrete section class can write `Pi`, and both still reach the same name. Where it comes from probably varies by project setup. It could be a shared constant or an imported Math, and I still need to look at what each module actually binds to. If someone declares a local or module `PI`, or drops an import, these formulas either stop compiling or quietly pick up another value. The framework already provides Math.PI at full Double precision, so the plain fix is to qualify every use as Math.PI.

I am not adding a project-wide constant or a helper that converts degrees to radians. The calls are already written out inline with System.Math.Atan and System.Math.Tan next to them. A one-token qualification keeps each formula recognisable against its code reference, such as EQ. 5.4-9 in the wave module, and keeps the edit mechanical across files. A new helper would touch every call site anyway and would add a name without a clear benefit.

The edit needs care around names that contain "pi" but are not pi. S_pi divides cohesion and undrained shear strength in these same branches. It is a separate identifier and stays as it is. GREEK_PI in the wave module is display text for the XML report and also stays. N180 remains the divisor, and the literal 180 elsewhere is left alone. In the wall stress check, sin(ang + pi) becomes sin(ang + Math.PI), and its threshold of -0.999 does not change.

The same qualification has to go into every other module that uses the bare name. That covers the wave length and the p1_max/p2_bot expressions, the Mononobe-Okabe conversions and echo text, the ConcreteRecSec rotations, the Pi / 2 arguments to SetFromConcreteSection and GenerateEnvelope and the shading colours, and the rotations and Boussinesq-type stress terms in the deep calculator. There are probably more in files I have not opened yet, and I will find them by searching for whole-word pi regardless of case. Once no unqualified use is left, whatever defined the old name can be reviewed on its own.

A test should fix the numbers. For soil springs, 30 degrees with tmpF_Phi = 1.25 should give about 0.433 rad. The unfactored 30 degrees should equal 30 × Math.PI / 180. The N3 branch should reduce FRu by tmpS_Cs_Ph instead of by F_Fr. For the other modules, the commented examples give ready checks: a mean wave length of 1.09 for L = 20 and Hmo = 1, p1_max near 18.06, and a grey shade of 0.826 at i = 1. If the old PI was already full precision, outputs should match bit for bit. If it was not, any difference should sit in the last digits.